The test helpers patch the service port into copied configuration files. CopySite rewrites the site's web.config, and ServiceProgram rewrites each copied *.exe.config, both from the tests' SyleZoServicePort setting. The tests should instead run the copied site and service on the port the programs already use, with no separate test port and no config rewriting.

Right now CopySite copies build/site into the target folder, keeping each file's last-write time. It then rewrites web.config, replacing the literal "47100" with ConfigurationManager.AppSettings["SyleZoServicePort"]. ServiceProgram does the same kind of thing. It loads every *.exe.config in its folder as an XmlDocument, finds appSettings/add[@key='SyleZoServicePort'], and overwrites the value. This means the tests keep a second port that has to stay in sync with the shipped configs. The string replace on "47100" is also brittle: it quietly does nothing if that default ever changes.

I'm taking out the rewriting in both places and letting the copies run on the programs' own port. I'm not making the replacement more robust, because the aim is for the copies to match the build as shipped. That leaves System.Configuration unused here, and System.Xml unused in ServiceProgram, so those usings go. The doc comments need updating too. Whatever the tests' own App.config says about SyleZoServicePort probably needs a look, since it may now be unused. A test should pin down that the copied web.config and exe configs come out identical to the build's files.